Two faults in the template manager. If a template category has no templates yet, adding a new treatment template there leaves the treatment grid unresponsive to edits. Entering a price or discount no longer recomputes the row amount. The same stale state can carry over until the grid is loaded again. Separately, clicking Add when no category is selected crashes instead of telling the user to choose one. Editing should always keep amounts recomputing. Add with nothing selected should show a friendly prompt and open nothing.

BindDgvZl detaches dgvZl_CellValueChanged so that filling the grid does not fire edit logic on every cell. It reattaches the handler only at the very end. The early return when dgvTemplate.CurrentRow is null skips that final line. An empty category has no current template row, so after binding there the handler stays off. When the user then adds a template and types a price or discount, nothing recomputes the amount. Any exception inside the loop, such as from Convert.ToInt32 or GetClinicsList, has the same effect.

I could move the reattach to just before the early return, or check CurrentRow before detaching. Either one covers only the empty case and leaves the exception path broken. Wrapping everything after the detach in try/finally, and reattaching in the finally, covers every exit at once. The subscription stays balanced: one -= at the top and exactly one += on the way out. Removing a delegate that is not attached does nothing, so a call made while the handler is already off still ends with exactly one subscription. The loop body itself stays the same; it only moves inside the try.

btnAdd_Click casts tvCategory.SelectedNode.Tag straight to Xt_yzmblbDTO. With no node selected, for example after the last category has been deleted, that throws. I'll check SelectedNode for null first. In that case I'll show an information box with the text "请选择节点" and caption "新增", then return before anything else runs. The existing package-category rule, which refuses a category whose Sftcmb is "1" and whose Tcxmid is null or 0, stays as it is. I'll update the comment, since with no node selected nothing is added rather than an exception being thrown. A selected node whose Tag is not the expected DTO would still fail the cast. That probably cannot happen, but it is worth a look.

Tests should cover both paths. First, select a category that has no templates, click Add, and pick a treatment item and enter a price and discount. The computed amount should then appear in the row, proving the handler is attached again. Second, remove every category, click Add, and check that the last dialog text is "请选择节点" and that the template panel is not shown.